The calibration flow that verifies the BB temperature delta after flashing always reads the firmware variable from a fixed interface named "WDelegete-0", whatever interface the suite is actually driving. On a station where the device has another name, or where several devices are present, the check reads the wrong device or fails. The delta should be read from the interface under test, in both the wiburn variant and the driver-preset variant. The version checks should also stop marking success before the version read back from the device has been parsed and compared.

Two places read `FW.g_bb_temperature_delta` through `chipCommand.regUint32MnemonicRead`. One follows the `Set_Driver_Mode("WBE_MODE")` switch after the flash update. The other follows `sendWMI_FlowCommand("preset", "2", ...)`. Both pass the literal "WDelegete-0" as the interface. Everything around those reads is built for whichever device the suite targets. The expected value is computed from `rd_BBCode_Flash` and `rd_BB_temp_Flash` as the difference divided by 100, shifted left 13, and only the low 16 bits are compared. So the expected side comes from the device under test, while the actual side comes from a fixed name. When the names differ, the comparison is meaningless.

The fix is to pass `intefaceName`, the interface name the method already uses elsewhere. The odd spelling is the existing identifier, and I'll keep it rather than rename it here. I considered pulling the literal into a constant, but that only moves the hardcoding. The interface has to follow the device being tested. I'll confirm that `intefaceName` is in scope and holds the right value at both call sites, since it is probably a method parameter or a field set during setup. I'll also check that the driver accepts it in WBE mode the same way it accepted "WDelegete-0". If the suite normally runs against a device actually named "WDelegete-0", behaviour there is unchanged.

In the version-check blocks (ATS version, product version, test DLL version, flows DLL version, and the single-byte comparison), `_result = true` is assigned right after the response string is split. That happens before `int.Parse` of the hex text and before the comparison against the expected value. A malformed response can make the parse throw after success has already been recorded. Any later code that reads `_result` would then see true for a version that was never verified. Dropping those early assignments means the mismatch paths return false as before, and `_result` is no longer forced true before verification. I still need to look at where `_result` is initialised, what sets it on the success path, and whether any caller or exception handler returns it. If nothing else sets it true after a successful compare, removing these lines could turn a passing check into a failing one. That has to be confirmed before I rely on it.

The edge cases are in the response parsing. `responses[1]` and `responses[0]` assume the split produced enough parts. A response without the expected separator would throw, and that path should now not count as success. For the byte comparison, the existing comment already notes that only the first byte is checked, so values above one byte cannot match. I'm not changing that here.

Tests should check three things. First, the BB delta read targets the configured interface name in both variants, for example with a stubbed `chipCommand` that records the interface argument. Second, a matching version response still passes each check. Third, a malformed or mismatched version response does not leave `_result` true.